The step that writes the Exif and GPS sub-IFDs after IFD0 is hard to follow. It builds a throwaway dictionary inline and loops over it. Because of that, the order in which the two sub-IFDs land in the file depends on how that dictionary enumerates, which nothing guarantees. I want the output to stay byte-for-byte as it is now: Exif first, then GPS, each skipped when empty, each pointer filled with its real offset. The order should be explicit. The code, including the tag-to-IFD classification, should be easy for the next reader to check.

The writer first sorts each PropertyItem it does not skip into one of three IFDs. Ids below 32 go to gps. 33434, 33437, 34850 up to 0x9C9B and 0xA000 up to 0xA500 go to exif. Everything else goes to ifd0. When exif is non-empty, a 34665 entry with four zero bytes is added as a placeholder, and GPS probably gets a 34853 placeholder the same way. After the "II", 42 header, WriteIfd writes ifd0 and returns where each tag's value field sits. An inline loop then goes over a new Dictionary of {34665, exif} and {34853, gps}. For each non-empty one it remembers the current position, seeks back to the pointer slot, writes that position as a uint, returns, and writes the sub-IFD.

The seek-patch-return logic is correct. My concern is that the order depends on enumerating a Dictionary, and the loop's shape hides a simple two-step sequence. I could swap in an array of pairs, but that still keeps the loop. A small static helper taking the writer, the `at` map, the pointer tag and the IFD makes two plain calls, Exif then GPS, with the order visible. The helper can get the position from w.BaseStream rather than the outer `tiff` stream, since the writer wraps it. The empty-IFD early return has to stay. Without it, at[pointer] would throw for an IFD that got no placeholder entry. I'll also add a short comment on the classification line and note that the placeholder values get filled in later.

Tests should compare the output with the current output for images with no Exif or GPS tags, Exif only, GPS only, and both. In each case the 34665 and 34853 value fields should hold the offset where that IFD starts, and the Exif IFD should come before the GPS IFD.